Every test class in the cricket test project repeats the same setup in its constructor. Each one points XDG_CONFIG_HOME at a fresh temp folder when it is unset, creates the game's write folder, sometimes starts SDL, and defines its own private Shipped helper for locating asset files. The copies have already drifted apart. We want one shared setup so new tests get the same environment without copying boilerplate.

Today each test class constructor, such as MatchRulesTests, GameInstanceTests, RosterManagerTests, LbwTests and BallOutcomeTests, checks whether XDG_CONFIG_HOME is null. If it is, the constructor makes a "cricket-tests-" temp folder under a new GUID and sets the variable. It then creates Game.WriteFolder, and each class carries its own Shipped helper that joins AppContext.BaseDirectory, "Assets" and a name. The copies are not identical. MatchRulesTests and GameInstanceTests call SDL.Start(), BallOutcomeTests uses the fully qualified global::Utility.Input.SDL.Start(), and RosterManagerTests and LbwTests never start SDL. LbwTests and BallOutcomeTests also load special.cfg, players.bdb and teams.bdb inline.

I'll move this into one static TestGame helper with Start() and Shipped(), plus a LoadRosters() for the two classes that load the same three files in their constructors. I'm folding this into a shared helper rather than a base class, because the constructors still do class-specific work afterwards and a plain call keeps that readable. Start() should be safe to call repeatedly, since every test instance calls it. It must also keep the "only if unset" check, so a caller-provided XDG_CONFIG_HOME is respected. The existing tests, with unchanged assertions, are what show the refactor keeps behaviour intact.